When a player previews an item in the garage closet and then closes the panel, the character keeps wearing the previewed outfit, even items not yet unlocked. Closing the closet should put the saved outfit back on. The price label for money-only unlocks should also be set on the correct text field.

Right now PlayerDecorateControl.FreshView dresses the character from Main's temp outfit. Nothing copies the saved outfit back into the temp data. So after the closet shows a locked head, the preview stays after HidePanel. The closet probably already posts "ResetView" when it opens a tab or closes. I'll have PlayerDecorateControl observe that notification through NotificationCenter. On ResetView it copies all seven slots (back, body, face, foot, hand, head, rail) from GetNowCharactorData into the temp data and calls FreshView. FreshView's switch duplicates CharactorInfo.WornKey, so I'll make WornKey public and reuse it rather than keep two mappings.

In the garage test, after the locked-item checks I'll call closet.HidePanel and assert that Preview.head is back to "head_1" and that Head shows child 0. Separately, UnlockItem's case 5 writes the price into realMoneyInTwo, which belongs to the two-way layout. It should write into onlyRealMoney, and the theory row for case 5 needs to expect that field.